CEF only starts when the application is launched with its own folder as the working directory. Launched from a shortcut, a test runner or another host, it cannot find its binaries or the browser subprocess. The CEF files should be located from the application's install folder, whatever the current directory is.

Right now GetDefaultSettingsAndLoadBinary builds the cef, resources and locales folders from the entry assembly's CodeBase. But cefBinaryFolder is combined from the bare CefFolderName, which makes it a relative path that CefRuntime.Load resolves against the current directory. The caller also sets BrowserSubprocessPath from Environment.CurrentDirectory. Both break when the working directory is not the app folder. Also, Assembly.GetEntryAssembly() can be null under some hosts, such as test runners, so the CodeBase approach is fragile too.

I'll base everything on AppDomain.CurrentDomain.BaseDirectory. It is always set, and for a normal exe it is the application folder. The x64/x86 binary folder will come from cefFolderPath, so it is absolute like the resource and locale paths. The subprocess path in the other file needs the same base. A test should load settings with a different current directory set and check that every path is rooted under BaseDirectory.